The RFID serial reader crashes in two cases. Incoming data throws a NullReferenceException when no read handler was given at initialization, and choosing a port throws IndexOutOfRangeException when the machine lists no COM ports. Text read in the pin-changed handler is also never passed to the consumer. The reader should tolerate both cases and deliver all data it reads.

The DataReceived handler calls OnReadRFIDText(indata) directly, and its own comment says this throws when Initialize was never given a handler. I will use a null-conditional invoke so that nothing is raised while no one listens. The separate handler that prints "Data PinChanged:" already calls ReadExisting, which consumes the buffered text. It only writes that text to the console, so the consumer never sees it. That handler should raise OnReadRFIDText the same null-safe way. Otherwise a read that happens there silently drops an RFID scan.

SetPortName takes tmp[0] unconditionally. With an empty port list, that indexing throws. A try/catch around the index would also work, but the existing fallback already handles bad names: an empty string or a name not starting with "COM" falls back to defaultPortName. Mapping "no ports" to "" lets that same check pick the default, and the doc comment needs updating to say this. Tests should pin down three things: with no handler, receiving data does not throw; with an empty port list, SetPortName returns the default; and text read in the pin-changed path reaches the subscribed handler.